The cell handler currently gets only a column index and a numeric value for boolean, date/time and numeric cells. Consumers need more per-cell detail than that. The callback contract should carry this extra information in a consistent shape for every data type, so one handler signature serves all cell kinds. Where a type has no such detail, the handler should get an explicit empty value.

In the per-type dispatch, booleans become 1.0 or 0.0 and stay null when absent. Dates become OLE Automation doubles through ToOADate. Numerics are taken from the first value or merged with RowsetToQueryReaderConvertor.AggregateDoubles using _lastCellAgg. Each of these then calls _handler.OnCell with just _lastCellIdx and the double. The handler's OnCell is being widened to two more trailing parameters. The definition and its implementations change elsewhere, and every call site here has to match or it will not compile. I could add overloads so these callers stay as they are, but one explicit signature keeps every data type on the same contract.

For the Boolean, DateTime and Numeric branches I have no extra detail to supply, so I pass null for both new arguments. Their value conversion and aggregation do not change. The Other branch, which reads a string, still needs a look to see how it fits the new signature. A test should check that numeric, boolean and date cells reach the handler with the same doubles as before, including null, and with both new arguments null.